The placement preview for the Image, Text and Shape tools does not build. It still uses older names for the picture object kind and for the wrap-surface setting, and those names no longer match the rest of the project, where the kind is Image and the surface setting is the ImageSurface enum. Until the names match, the project won't compile. So the hover ghost and wrapped outline for a new image can't be tried at all. The preview should use the same names as everything else, and behave as it did before.

Today `Placing` and the preview drawing code test for `ObjKind.Decal`. That is the kind used for the special decal path: it previews from the template once it has a source, a positive `sw` and a path, and takes its height from the source aspect. The preview's wrap decision uses a `WrapSurface` enum, with `Off` meaning flat and `Rings` choosing the ring-style wrap passed to `TryWrap`. Elsewhere the project already speaks of `ObjKind.Image` and `ImageSurface`. The mirror code compares against `ObjKind.Image`, and the loader falls back to `ImageSurface.Wrap` or `ImageSurface.Flat`. So this file refers to members that probably no longer exist, and the build breaks.

The fix is to point each reference at the current names. Tool.Image maps to `ObjKind.Image` in the `Placing` call. The decal branch in `Placing` and the aspect-height line both test `ObjKind.Image`. The non-wrapping default becomes `ImageSurface.Flat`, and the ring test becomes `ImageSurface.Wrap`. An alias enum or a second kind that keeps the old names alive would only carry on the split the rest of the code has already left behind. The other choice, casting through ints to dodge the name, would hide a real mismatch.

The mapping I need to be sure of is Rings→Wrap and Off→Flat. `draftWrap` holds an int cast from `SurfaceFor`, so the comparisons must use values from the same enum that `SurfaceFor` returns. I still need to check that `SurfaceFor` now returns `ImageSurface`, and that `Wrap` is the value the loader treats as wrapping. Only then does `draftWrings` pass the same flag to `TryWrap` as before. If `ImageSurface` has other values between Flat and Wrap, they take the non-ring wrap path. That should get a look. The comments still say "decal", which is harmless, but I may tidy them.

A test should place an Image with a loaded source and confirm three things. First, `Placing(ObjKind.Image)` returns the template itself. Second, the ghost height equals `widthM * sh / sw`. Third, a Flat surface draws the flat rectangle, while the wrapping surface attempts `TryWrap` with the ring flag set.